The database path panel in the information panel has several reliability problems. Clicking Edit with no row selected crashes the view model, because it tries to copy data from a null selection. Deleting or saving a path starts the database call but never waits for it. The list and the log can then report success before the work is done, and any failure is lost. Scrolling back to the edited row after editing also doesn't reliably bring it into view. Edit should do nothing without a selection. Delete and save should finish before the UI moves on, and a failed save should be logged and leave the list untouched.

Right now EditCommandExecute resets the active buttons, sets IsEditButtonSelected, builds a fresh DatabasePathModel cache and calls MapData with SelectedCalendarPermissionModel as the source. The existing comment already admits that with no selected row MapData reads from null and throws. The fix is an early return when SelectedCalendarPermissionModel is null. It goes before ResetAllActiveButtons so the button state isn't changed for an edit that never starts. I'll also update the comment so it says the method returns instead of throwing.

After editing, the code takes the ListViewItem container from ItemContainerGenerator by SelectedCalendarPermissionModel.Index and passes that container to ScrollIntoView. With virtualization the container can be null; the line above already guards against that for AllowDrop. ListView.ScrollIntoView expects a data item, not the container, so passing the model itself is correct and works even when no container exists yet. The AllowDrop handling stays as it is.

Both DeleteDatabasePathAsync and UpdateDatabasePathAsync are fire-and-forget today. In delete, the log line and the removal from _emailAccountPermissionModels run whether or not the delete finished or failed. In save, MapData copies the edited values into the existing list entry before the update is known to have worked. Making the command handlers async void would ripple through the command setup and change ordering in ways I'd need to audit. So I'll block with GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException. That can deadlock if the async implementation resumes on the UI context, so I probably need to check that those methods use ConfigureAwait(false) or don't capture the context.

For save, I'll wrap the awaited update in a try/catch that logs ex.Message through _log.Error and returns. The in-memory list then stays unchanged when persistence fails. Returning that early leaves the edit state as it is; whether the user should see a message is a separate question. Delete gets no catch here, so an exception from the delete now surfaces at the call site. I need to check whether the surrounding code in DeleteCommandExecute handles that.

Tests should cover several things. Edit with a null selection must not throw and must leave IsEditButtonSelected unchanged. After delete, the repository call has completed before the item leaves EmailAccountPermissionModels. A save whose update throws logs an error and leaves the existing list entry unchanged. A successful save maps the edited values onto the matching entry.